The toast's timing constant is named for a slide, but the toast actually fades in and out by tweening its alpha. The misleading name makes the animation harder to understand and tune. Rename it to describe the fade, with no change in behaviour or timing.

The toast tweens "modulate:a" from its current value up to 1, holds for DisplayDuration, tweens alpha down to 0, and then calls QueueFree. Nothing moves on screen, yet both alpha steps use a constant called SlideDuration. Anyone reading or tuning the animation would expect a positional slide that never happens. The doc comment already describes the toast as fading in and fading out, so only the constant's name is out of step with what the code does.

I'm renaming the constant to FadeDuration and keeping its value at 0.3, so the total lifetime stays the 0.3 + 2.5 + 0.3 seconds the comment states. Adding actual slide motion to match the old name would change visible behaviour, and this task is only about clarity. The constant is private, so the rename should be local to this class, though I'll search the project for any other uses to be sure. No test needs to change, because timing is unchanged. A check that the toast frees itself after about 3.1 seconds would still hold.